The race scene our tests build is missing parts the real race uses, so whole race flows can't be driven to the end. A time race only shows its one-star target; the two- and three-star target times never appear. There are no lap signs to put over the start line. The pause menu lacks its volume, music and camera labels. The nitro offer is split across two places. The results panel has no best-time display. Each race mode, the pause panel and the results should behave in the test scene as they do in the game.

The builder assembles a stripped-down race level, HUD, pause panel and results panel, then lets SceneFields.Fill wire whatever else it finds by name. It points level.currentLAP at the level's own game object, creates only txtOneStar on the info panel and hides it, and puts the nitro slots and the free-nitro button under a separate "NosBar" under the pause root. Only btnNosResume sits on imgNos. pauseAni starts active. The results panel has no record texts, and its message window hangs off ui. That was enough for a race to start, but not for the full flows the new race and pause tests walk through.

The time race is the clearest gap. GameInfoView's ShowLimitTime now takes the star index and writes to txtThreeStar, txtTwoStar or txtOneStar, so the scene must create all three, hidden at the start like the one-star text was. A test should check the three target strings on map 1: "00:30:00", "00:40:00" and "00:50:00". For lap signs, gamePlay needs its LAP2, LAP3 and FINISH templates. Once real signs exist, I should stop setting currentLAP to the level object. The race probably swaps out or destroys whatever currentLAP holds when it places the next sign. If currentLAP still points at the level itself, that would hit the track. I'll let the race set it.

For the nitro offer I'd rather move everything onto imgNos than keep NosBar and toggle two objects. The offer's message, the ad button, a "CANCEL" resume and the three slots then appear and disappear as one unit, which is how the real panel reads. The pause panel also needs the English labels the game translates in ShowPanel. Two texts named "Text" with "VOLUME" and "MUSIC", and a "Text (1)" with "CAMERA", because lookup is by name and the test expects "摄像机" there. pauseAni has to start off. Resume shows it, keeps time frozen, and half a second later it hides again. If it starts active, that check can't tell the before and after states apart.

On the results panel, txtRecord goes on ui with txtBestTime and txttime as its children. The previous best and the difference then show or hide together, and stay hidden when there was no earlier best. I want to move the message window from ui to the panel's own transform. ui is switched off at build time, and the window's visibility should probably not depend on that inner root. I still need to check how GarageScene.Messages parents and shows it.

Edge cases: the time text index could be outside 1–3. GameInfoView falls back to the one-star text then, so nothing breaks, but the scene must still hide all three so nothing shows before the race sets them. Label names can clash with "Text" children elsewhere under imgPause. I need to make sure Fill and the test lookups resolve to the intended objects.

Tests should pin down the following. A rank race pays stars and unlocks the next map. A first time race hides txtRecord, and a faster run with btnRunAgain shows the old best and a green difference. An elimination race shows the lap signs. Pause freezes time and shows the translated labels, resume plays pauseAni and then restores time and saves the volumes. Each of these should end with no logged errors.